Combination detection on non-square grids gets the last row or column wrong. In the condition engine, whether a line counts as the final one is judged by the length of the line itself, not by how many lines the grid has. When rows and columns differ in count, the true last line is treated as a middle line with two neighbours, and some other line is wrongly treated as the last. Boards that are not square should detect combinations on their edge lines as reliably as square ones do.

In the pre-combination check, every row is scanned, then every column, and `GetPreCombinationList` is called with the index of the current line. Lines at index 0 compare only against `nextLine`. Lines whose index equals `currentLine.Length - 1` compare only against `previuosLine`. All other lines compare against both neighbours. The existing comment admits the flaw: the length of a row is the number of columns, not the number of rows. On a square grid that happens to work. On a rectangular one, the edge branch fires on the wrong line, and the real last line falls into the middle branch, where it probably reads a previous or next line that is stale or out of range.

The fix is to give the method the number of lines being walked and test `indexItems == lineCount - 1`. The row loop passes `grid.GetRowCount()` and the column loop passes `grid.GetColumnCount()`, matching the bound each loop already uses. That is more direct than trying to infer the count from the neighbour arrays. The two call sites are the only other change in the condition engine, and the stale comment should be cut down.

Edge cases: a grid with one line makes index 0 also the last, but the zero branch is checked first, so only `nextLine` is examined. The grid comment assumes at least two of each anyway, so I am leaving that alone. A test should use a grid whose row count differs from its column count, with a combination touching the last row and another touching the last column. It should assert that both are found and that nothing goes out of range.